The getter that hands back a file's bytes wraps its whole decompression path in a try block whose catch does nothing but rethrow. That wrapper adds nothing: it doesn't log, translate or recover, and it pushes the real logic one indentation level deeper, which makes the getter harder to read and review. The same empty try/rethrow pattern shows up elsewhere in the codebase. I'd like this decompression code cleaned up so it reads plainly, with behaviour unchanged. Callers must get the same bytes and see the same exceptions as today.

Today the getter returns null when HasFile is false. When Compressed is false it returns ByteArray. Otherwise it decompresses. It opens a MemoryStream over ByteArray with a GZipStream (leaveOpen true) and reads it in 100-byte chunks until Read returns zero, adding up intSize. It closes that stream, seeks back to the start, and opens a second GZipStream. It then fills a buffer of intSize bytes in a loop that tolerates short reads. All of this sits inside try { ... } catch { throw; }. A bare throw keeps the original exception and stack trace, so the catch is a pure no-op.

I'll remove the try/catch and move the body up one level, leaving every statement as it is: the two-pass size calculation, the leaveOpen flag on the first stream, the Seek, and the short-read loop. I'm tempted to rewrite the two passes as a single CopyTo into a MemoryStream and to add using blocks for disposal. That would be a real behaviour change, though, for example in how streams get disposed. It belongs in its own change, not one that is meant to be purely mechanical. The unused intTempLength counter also stays, for the same reason.

Edge cases are unaffected. An empty decompressed payload still gives a zero-length array. Corrupt gzip data still throws out of Read with the same exception type. Alongside this, SetupWorkFlowRuntime in the server has the same empty catch (Exception) { throw; } around its runtime setup, so I'm flattening that one the same way. A test should confirm that a round-tripped compressed payload comes back byte-identical, that the uncompressed and no-file branches return ByteArray and null, and that invalid compressed bytes still surface an exception.